The mole enemy's movement code reads poorly. Each place that sets one axis of the transform's position first stores the new value in a throwaway local with a meaningless name such as num, num6 or num8. It then copies that local into the position vector and writes the vector back. This happens in the teleport to a new waypoint, the rise, the sink and the horizontal lerp slides. The noise hides what each step actually moves. The code should read directly, and the enemy's behaviour must stay exactly the same, frame for frame.

In the mole's waypoint handling, every single-axis position update follows the same four steps. It computes a value into a local, reads transform.position into position, assigns the local to one component, and writes position back. When a new waypoint is taken, this runs three times in a row, for x, then z, then y, all from curWayPoint.transform.position. The rising and sinking paths each do it once for y, adding or subtracting speed * Time.deltaTime. Both paths then do it twice for the lerps of x and z from savePos toward target_waypointPosition by moveCnt. The locals num, num6 and num8 carry no meaning. They only push the real expression away from the component it sets.

Nothing here is broken in behaviour. The need is readability, so that this class matches the cleanup going on in the sibling AI scripts. The lift, awake and civilian-moving scripts are getting the same treatment, with the value expression moved straight into the component assignment. The simplest fix is to inline each expression into the assignment and keep the existing local named position. I am deliberately keeping the read-modify-write order one axis at a time. It is tempting to collapse the teleport into a single assignment of the waypoint position, but that is a different kind of change, and a per-axis rewrite keeps the refactor obviously equivalent.

Equivalence needs care in one spot. In the rise and sink branches, the new y is computed from transform.position.y before position is re-read. Inlining moves that read to after position = transform.position. Both reads give the same value, because nothing writes the transform in between. The same holds for the lerps, which depend only on savePos, target_waypointPosition and moveCnt. Those values do not change until moveCnt is incremented afterwards. The clamps stay untouched: the snap to target height when y passes the target, and the arrival checks. The y conditions stay exactly as written, with their negated comparisons, so boundary behaviour at equal heights does not move. The comments about the one-second slide and the height-only arrival remain accurate.

Nothing else in this file has to change, and no signatures move. The other AI scripts are being tidied in parallel, but this class stands on its own.

A test should show that, for a fixed sequence of deltaTime values, the mole's position each frame is identical before and after. It should cover three cases. First, a teleport onto a waypoint, landing on its exact x, z and y. Second, a rise that would overshoot in one large step and must clamp to the target y. Third, a sink done the same way. It should also check that halfway through the slide, with moveCnt at 0.5, x and z sit at the midpoint between savePos and the target.